The FontAwesome icon and pack enums use lowercase, camel-cased member names such as eye, eyeSlash, check, xmark and solid. These break C# naming conventions and read badly in XAML and code. The members should follow PascalCase (Eye, EyeSlash, Check, Xmark), and the default pack should be called Classic. Every control that uses them needs to keep compiling and keep showing the same icons by default.

In FAIconPasswordEditBox, the dependency properties ShowPasswordIcon and HidePasswordIcon default to FontAwesomeIcon.eye and FontAwesomeIcon.eyeSlash. IconPack and PrefixIconPack default to FontAwesomePack.solid. Once the enums are renamed to PascalCase, these references stop compiling, so each default has to point at the new member: Eye, EyeSlash and Classic. The same applies elsewhere. BoolSymbolDataGridColumnModel builds its TrueSymbol and FalseSymbol from FontAwesomeIcon.Check and Xmark, and the new FAIconEditBox and IconToGlyphConverter work with the renamed enum. I am only renaming, not adding aliases or [Obsolete] shims. Keeping the old lowercase names alongside the new ones would leave two spellings for every icon.

The pack default changes from solid to Classic, and that is more than a case change. I still need to check that Classic maps to the same font family that solid did, so the default look of the password box doesn't shift. The IconAttribute lookup needs the same check: GetIconUnicode has to find its attribute on the renamed members. Any XAML that sets icons as strings, such as Icon="eye", only fails when it runs, not when it compiles, so I'll search the resource dictionaries and views for the old lowercase values. A test should pin down that the password box defaults are Eye, EyeSlash and Classic. It should also check that GetIconUnicode(Check) and GetIconUnicode(Xmark) return the same glyphs as before.